The editor's colouring and breakpoint display have gaps in test coverage. Nothing checks that a one-character field, such as the "5" in "Mr 5", keeps its number colour once its line is ended. Nothing checks that toggling a breakpoint paints only that line's background in the breakpoint colour, leaving the lines around it alone. Both are easy to break without anyone noticing. The editor test class also repeats the same start-up code as the other UI test classes. The wanted outcome is tests that pin down both behaviours, and start-up shared with the other test classes.

Today EditorTests starts the application in its own constructor by calling Start(). FileTests, MenuTests and JobTests each repeat the same pattern with Start() and TakeMsgs(). That setup is growing, and several tests now load a whole program line by line, so I want one common base class for all these test classes. It should do the start-up and offer a helper that builds an editor from a list of lines. EditorTests then inherits from it like the others instead of keeping its own constructor. The other classes need the same change. Whether EditorTests should also discard pending messages the way the others do depends on what the shared start-up does, and that still needs a look.

For colouring, MakeLoadCmdColoursEachFieldInItsOwnColour checks only a single line, "Ma 1000" with a comment. Its fields are several characters long, and the line is never followed by another. A field one character long is the likely weak spot. The colouring works on character ranges, so a length-one range at the end of a line could lose its colour when the next line is entered. I extend that test rather than write a new one: after the first line, I also load "Mr 5" through MakeLoad_Cmd. Then I assert that the character at text.IndexOf("Mr 5") + 3, which is the "5", is in NumFGnd. The existing assertions stay as they are, so the first line is still checked.

For breakpoints, I could read SelectionBackColor on the line after clicking toggleBP. But that only shows what the rich text box stores, not what the user sees, and the background may be drawn separately. So I check the pixels. I draw the RichTextBoxEx into a bitmap with DrawToBitmap and take one pixel row. That row sits two pixels below the top of the line's first character, from GetPositionFromCharIndex, so it falls inside the text line and not on its edge. I load "Ma 1000", "Mr 5" and "E", put the caret at the start of line 1, and click toggleBP. Line 1 must then contain at least 10 pixels in BrkBGnd, which makes the test tolerant of glyphs covering part of the row. Lines 0 and 2 must contain none, which catches a highlight that spills over or is placed one line off.

Both checks run on the UI thread through Run, as the existing helpers do. The pixel test depends on the control having a real size and being laid out before DrawToBitmap. If the base class's new-program path leaves the editor without a size, the count will fail, and I should look there first.